The Easy Properties forms have several behaviours that no test checks. These are Yes/No typed properties, CSV export of the property grid, CSV import into the grid, the checks on those two dialogs, and the assembly tree's handling of suppressed components. Any of these could break without anyone noticing, especially under Mono, where the forms and file dialogs behave differently. I want tests that drive each feature through the real forms, as a user would, and that assert what is written to the document or to disk and what the user is told.

The existing tests drive forms through `Drive(Of T)`. They fill grid cells with `TypeIn` and `AddRow` and then read what was written back with `Saved`. `Saved` returns property values prefixed by a type code: 30 for text, 3 for numbers, and 11 for Yes/No, as the "11:No" entry for Checked shows. The first part test already types a Number row. The cheapest way to cover Yes/No typing is to add one more row there, Painted typed as "Yes/No", and expect "11:Yes". That also confirms it lands after Weight in key order.

For CSV export, I want to go through `btnCSVexport` on the part form and handle the dialog that opens, `frmASMEasyProperties_CSVexport`. The file name box should default to the document name, "Bracket". I'll uncheck the second entry in the property list and pick the second separator. I'm assuming that is the semicolon, which the expected lines encode, but the combo's item order still needs a look. Then I set both header texts and a custom file name. The assertion reads the file back next to the document and expects only the header line and the remaining Description row. The message must start with "The CSV file was saved". The document path uses backslashes, so I replace them with forward slashes before calling `Path.GetDirectoryName`, which probably otherwise fails on Mono.

Import is harder because it goes through a file dialog. Under Mono that dialog is a regular Form, so I'll add a small helper that finds its one editable drop-down combo, types the path into it, and clicks the button whose text without the ampersand is "Open". The dialog callback then has to tell the file dialog apart from the import form by type. The import data should exercise the tricky cases. It has an extra leading column that must be ignored, a header row, a quoted value containing the separator ("12;5"), and a duplicate name (Finish appears twice). On the assembly I expect only Finish and Mass, with Finish keeping the first value, Painted. The single message shown should mention Finish, presumably warning about the duplicate. Apply then writes to the Default configuration. I'm not sure the current parser handles the quotes or keeps the first duplicate, so that production code needs checking alongside.

Two guard cases come next. Picking the same column for both name and value must produce "The columns must not be identical." and leave the value combo on its previous choice, "Value". To test that ordering, I set the value combo first and then the name combo. This case uses the default comma separator, which also covers the default path. On export, filling in only the name header must produce a message starting "Please enter a header", and no .csv file may appear in the document folder.

Last, `frmASMEasyProperties` builds `tvAssemblyTree` from the assembly's components. Suppressing the first component in the XML before the form opens should leave only "Bracket-2" under the root node. That pins down that suppressed components are skipped.

What the tests must pin down is observable outcomes only: saved property strings and their order, file contents line by line, the exact, prefix or contained message texts, and the tree's node texts. Internal details of how parsing is done should stay out of the assertions. Each test starts from a fresh document through `StartOn`, so the files they write don't leak into one another. The empty-directory assertion in the export guard test relies on that.